The error-log stream code is hard to read in places. The loop that turns candidate rows into records calls each one `kv`, which suggests a key/value pair that it is not. The cached result from xp_enumerrorlogs is an unnamed tuple whose parts are read as `Item1` and `Item2`, so the reader has to guess which is the log size and which is its date. Rename these so the code says what it holds, with no change in behaviour.

The batching code walks `candidates.Take(take)`, builds a record from each entry with `ToRecord` and remembers the last one, so it can write the checkpoint from `last.Time`, `last.Ord` and `last.Hash`. These are rows, not dictionary entries, so `kv` misleads. The `_enumNow` field is a `(long, string)?`, and the "noted" size and date are pulled out as `statedNow?.Item1` and `Item2`. I want to name the tuple's elements `Size` and `Date` in the field's type. That is cheaper than adding a small record type, and any tuple that `statedNow` is copied from will carry the names along. Then the two reads can use those names, and the loop variable becomes `row`.

Named tuple elements are only compile-time aliases, so nothing changes at run time. The `more ? null : …` guards keep both values null when a batch is cut short. I still need to check where `_enumNow` is assigned and where `statedNow` comes from, in case a mismatched tuple shape or an explicit `Item1` read elsewhere needs updating. No new tests are needed. The existing checkpoint tests should keep passing unchanged, which is what shows the renames are safe.